The viewer's version number is typed out by hand in three places: the home header, the "You're up to date" message after an update check, and the credits footer. Every release means finding and editing each copy, and it is easy to miss one. On top of that, the UI code is full of terse or misleading names, such as a one-letter text-style helper, a bare scale variable, and locals whose names don't match what they hold. These make the drawing code hard to follow. The version should come from one place, and names should say what they mean. Nothing on screen should change.

Right now the text drawing goes through a helper called `T(size, col, bold, a, wrap)`. It builds the style that `Label` copies into a fresh `GUIStyle` on Repaint, and tabs, tooltips, chips and the camera pill use the same helper to measure text with `CalcSize`. The OnGUI setup puts the layout scale into a field named `ui`: `Screen.height / 1080f`, clamped to 0.6–2. That value feeds `GUI.matrix` and turns the screen size into the virtual `W` and `H`. The version appears as the literal "1.2.18" in three strings: "VRFS  ·  version 1.2.18" under the title, "You're up to date (version 1.2.18)" when `checkState == 2`, and "VRFS Replay Viewer  ·  version 1.2.18" at the bottom of the credits scroll view.

The version problem is plain duplication. A release bump touches three strings in one file, and nothing would flag a stale copy. I'll give the class a single version string and interpolate it, so the header, the update message and the footer can't disagree. The surrounding wording has to stay exactly as it is. The constant should hold only the number, because each string already supplies the word "version ". Then the rendered text stays byte-for-byte the same.

The naming problem is spread across the partial class. `T` tells a reader nothing at a call site like `new GUIStyle(T(17, Text, true))`. `ui` reads like a flag or an object, not a scale factor. In the other partial files I'm also fixing locals that mislead. The scrollbar `knock` is really a knob. The gradient's start colour is called `dim` but it is orange, and `Dim` is already a UI colour name, so the local collides confusingly with it. `kit` in the match stats means the left-hand side. `ew` adds a stat row. The first action button rect is called `bClean`, though it is probably the help button, so I need to check what it actually triggers before renaming it. I'm also dropping the `redG` temporary and reading `g.red` directly.

I could keep `T` and add a descriptive alias that forwards to it. But then there would be two names for one thing and the short one would keep spreading, so I'm renaming outright. This is a partial class, so every caller of `T` and every reader of `ui` in the other files has to change at the same time, or the build breaks. `ui` in particular may be used elsewhere to map mouse positions or to set sizes in screen space. That still needs a look, and each use should become `uiScale` with the same arithmetic. I also have to make sure the new names don't clash with existing members. `TextStyle` must not shadow a Unity type in a way that confuses a reader, and `left` must not collide with a field of the same name.

None of this should change behaviour. The clamp bounds, the 1080 reference height, the Repaint-only early return and every layout number stay exactly as they are. Only identifiers and the source of the version text change.

To verify, I'd compile, then check that the three version strings render exactly as before and that the layout at 1280×720 still uses a scale near 0.667. A small check that the version constant matches the project's release number would catch the next mismatch. A search for leftover "1.2.18" literals or bare `T(` calls elsewhere would confirm nothing was missed.